The puzzle grid draws the wrong lines. A normal game always gets the one extra line that only hard mode's extra row needs. Lines hidden for a smaller grid never come back when a larger grid is built later, so that board is missing edges. Each board should show exactly its own grid.

Right now the line setup sets the prefab width and computes countLine as sizeGame.x + sizeGame.y + 3, whatever the mission. A 3x4 board always asks for 10 lines, but only hard mode's extra row needs the tenth. Missing children are instantiated. The comment says surplus children are hidden rather than destroyed so a smaller grid can reuse them. Nothing ever makes a hidden child active again, though. After a small grid, a bigger one gets back only as many visible lines as were left showing.

I'll make the count depend on the mission: + 3 when gameManager.mission is Mission.Hard, otherwise + 2, and fix the comment to say 9, or 10 in hard. Before the existing grow-and-hide logic runs, I'll set every child active, so the hiding decision is made fresh each time. Destroying and rebuilding all children would also work, but it throws away the reuse that was intended. I also need to check that the later surplus hiding really uses the new count.

The scene's line listing currently drops zero-length lines. It should list every active LineRenderer, so tests see the exact count. Tests should check 9 lines on a normal 3x4 board and 10 in hard. They should also check that a smaller grid followed by a larger one shows the full count again.